Record-to-object constructors and helper methods across the codebase are cluttered with casts that restate types the called methods already return, such as (string) on GetStringValueByTag. This noise hides real conversions. Remove the redundant casts without changing behaviour.

This constructor copies fields from an NRecord. Three of them, sBranchName, sForexProductDescription and sAgentGroupName, wrap GetStringValueByTag in an explicit (string) cast. The same pattern shows up elsewhere: (byte[]) on ToByteArray, (NRecord) on rs.Rec(), and (FXOrderType) casts on lookups like GetOrderType. When the source expression already has the target type, the cast is an identity conversion. It adds no runtime check, and it makes readers think a real conversion is happening.

Dropping these casts only compiles if GetStringValueByTag is declared to return string. I need to confirm that, because a method returning object would break the build. The comment above these lines still claims the cast is kept, so it probably needs a look. I am leaving the nullable-to-int casts such as (int)nOrderSettleType alone, because those are real conversions that throw on null. Existing tests on record parsing should pass unchanged, since field values and null handling are identical.